Decimal-type values in the type converter come out wrong when written back as Daltetec field values. The fraction part is printed as the integer quotient of Nanos and Scale, so Nanos 5 with Scale 100 becomes "0" instead of "05", and the written value no longer matches what was read. The generic dispatch by type name also has no case for Decimal. Fraction digits should round-trip exactly, and Decimal values should convert through the generic path.

Two formatting methods in this converter build the "Units,Nanos" string the same way. When Nanos is nonzero they print Nanos / Scale. That is integer division, and the comment above it already admits the fraction digits are not printed back as written. Nanos looks like it already holds the fractional digits as an integer at the precision Scale implies, so dividing is simply wrong. I want to print Nanos itself, left-padded with zeros to the number of fractional digits, which is the digit count of Scale minus one. Then Scale 100 with Nanos 5 gives "05" and Nanos 50 gives "50". I prefer this to rebuilding a real decimal and formatting it, because it keeps the existing "Units,Nanos" shape and the comma separator, and it needs no culture handling. The Nanos == 0 branch that yields "0" and the early "0,0" return stay as they are.

This padding assumes Scale is a power of ten. A negative Nanos would pad badly, since the minus sign counts toward the width, so I should check how negative amounts are stored. Scale 1 gives a pad width of zero, which is harmless. Separately, the switch on type names has no "Decimal" entry, so I add one that routes to the decimal converter's field-value method. Tests should pin down leading zeros (5 at Scale 100 gives "05"), trailing zeros (50 gives "50"), zero Nanos, and the new dispatch case.